Two of our UI scripts have their contents crossed. The file this script lives in is meant to hold the chapter/level-selection component, but it currently defines the GUI controller singleton, while the controller's own script defines the chapter view instead. Because Unity ties a MonoBehaviour to the script file it lives in, the components probably don't resolve properly on their objects, and their inspector references are unreliable. Each script should define the class it is meant for, with the behaviour of both components exactly as it is today.

Right now this file declares GUIController. It requires GUIView and GUIModel on the same object, keeps a static instance, and in Awake destroys any duplicate. In Start it picks the opening menu from GameManager state, hands the level data to a serialized chapterView through SetData, and clears JustBegan. The rest of the class is thin Add/Remove wrappers that hook handlers onto GUIView events: play current level, volume, brightness, Twitter, Facebook and Game Center. The script that should hold the controller holds ChapterView instead. That class has the levels and dots lists, the scroll view, the play button collider and sprite, the background sprite, and the chapter switch sound.

The cause is plain: the class bodies sit in each other's files. Unity matches a MonoBehaviour to its script asset by class name. When the name doesn't match the file, the component is probably reported as missing, or the editor shows the wrong fields and can't serialize them. Either way the chapter view's level and dot references and the controller's chapterView reference can't be trusted. Nothing is wrong with the logic itself.

I could rename the two classes to fit their current files instead. That would break every caller that uses GUIController.Instance, the ChapterView-typed field, and the CurrentLevel property the controller forwards. So I'll swap the contents. This file gets ChapterView, along with the System.Collections and System.Collections.Generic imports it needs for IEnumerator and List. The other script gets GUIController back with only System and UnityEngine. The bodies move over verbatim: SetData, the scroll-position check in Update, the LerpBackgroundColor coroutine, and SetUnlocked/SetLocked in one, and Awake, Start and the event wrappers in the other. Nothing changes behaviour. Both classes stay in the same assembly, so no compile error comes from the move itself.

The risky part is serialized data, not code. Scene and prefab components point at script assets. After the swap, a component that used to show this file's mismatched class will now get a different class, and its saved field values may not line up. I still need to check every object carrying either component. On the chapter view object I'll reassign levels, dots, scrollView, playButtonCollider, playButtonSprite, mainBackground and chapterSwitchSound. On the controller object I'll set chapterView and make sure GUIView and GUIModel are still attached. The RequireComponent attributes will not add those two to existing objects if they are missing.

I also need to be sure nothing else depends on the swapped layout. Other code that uses GetComponent or AddComponent with either type should still work, since the type names don't change. I'll search for any reflection or string-based lookups anyway. The SendMessage("OnClick") call on the selected level goes to LevelView, so the move doesn't touch it.

For verification I'll open the menu scene and confirm both components resolve with no missing-script warnings. Then I'll check the controller starts on the expected menu from the GameManager flags, and that scrolling the chapter list updates the highlighted dot. The play button should lock past the best unlocked level and unlock at or below it, and the background should fade toward each level's colour. GUIController.CurrentLevel should report the chapter view's selected level, and the event wrappers should still reach GUIView.